Migrating a legacy emdsInfo.Sqlite whose tables use singular names (Project, SpatialReference, Provenance, TaskDetail) does not carry its tasks over. The task step only looks for a TaskDetails table, so when a database has only TaskDetail its task rows are skipped without any sign. Reading them directly would fail instead. Both naming styles exist among legacy databases, and users should get the full project hierarchy, including tasks, whichever style their file uses. The migration tests should also cover a singular-named legacy database, not only the plural one.

Right now the runner's task section is guarded by `src.TableExists("TaskDetails")`. `LegacyDbReader.ReadTaskDetails` hard-codes `FROM TaskDetails`, and its comment admits that a database holding only the singular variant fails at enumeration. So for a singular-named file the guard is false, the loop never runs, and every task is quietly dropped. The projects, studies and analyses above it may still migrate. That is the worst kind of outcome, because "Migration SUCCEEDED" can still print.

The fix belongs in two places. In the reader I want `ReadTaskDetails` to resolve the table name itself. It should check `TableExists("TaskDetails")` first and fall back to `"TaskDetail"`, then put that name into the query through an interpolated raw string. I prefer plural when both exist because plural is the name the code has always read, so behaviour for existing files stays exactly as it is. Interpolating an identifier into SQL is fine here because the value can only be one of two literals I choose, never input. In the runner the guard has to accept either name, or the reader's fallback would never be reached. I considered having the reader expose the resolved name and the runner ask for it. That spreads the naming knowledge across two classes, and an `||` of two `TableExists` calls is simpler and easy to read.

I should confirm how the other readers handle table names. The comment on the task reader says "only the plural table name is queried *here*", which probably means the project, spatial reference and provenance readers already fall back to singular names. I still need to check that before relying on it, because the new test will build every table singular. If any of those readers is plural-only, the singular test case fails loudly, and that is what I want the test to reveal.

Edge cases are few. A database with both tables reads from the plural one only; merging the two is not something I want to guess at. A database with neither table still skips the task section as before. The column list is unchanged, so the singular table has to have the same columns, and I am assuming both naming styles share a schema.

For the test I'm changing `BuildLegacy` to take a `plural` suffix that defaults to `"s"`. Every CREATE and INSERT will use `Project{plural}`, `SpatialReference{plural}`, `Provenance{plural}` and `TaskDetail{plural}`, so one builder produces both layouts and existing callers don't change. The command text becomes an interpolated raw string. Its `$p`, `$s` and similar parameter markers are plain text under a single-dollar raw string, because only braces interpolate, so the parameter binding after it is unaffected.

`Migrate_WritesTheHierarchyAndSkipsOrphansWithWarnings` becomes a Theory with `InlineData("s")` and `InlineData("")`. The singular case then has to meet the same expectations as the plural one: exit code 0, "Migration SUCCEEDED", the kept hierarchy written including both tasks and the parent link from Prioritize to Evaluate, and the orphan at each level skipped with a warning. Running the identical assertions against both layouts is what shows that task rows are no longer lost for singular files. It also keeps the plural path covered as before.